Our user exceptions carry an InvariantMessage next to the localized message. It is meant to hold culture-neutral text for logs and support. Under a non-invariant UI culture, that field holds the same translated text the user sees. The neutral copy is therefore useless. InvariantMessage should always hold the invariant resource text, in every exception factory across client and shared code.

Each factory checks whether the resource class's Culture (e.g. HomePage.Culture) is not the invariant UI culture. Only then does it fill InvariantMessage, by calling ResourceManager.GetString with just the key. The one-argument GetString resolves against the current UI culture, so the lookup returns the localized string again. The guard exists exactly so we get something different from the localized text, so the lookup defeats its own purpose. The fix is the GetString overload that also takes a culture, passing CultureInfo.InvariantCulture. The key string stays as it is and must still match ResourceKey.

The same pattern sits in HomePage, Operations and the shared Miscellaneous factories, so I'll apply it everywhere. A grep for the single-argument GetString under the exceptions namespaces should catch the rest. A test should set a non-invariant UI culture that has a satellite resource and build one of these exceptions. It should then assert that InvariantMessage equals the neutral-resource text and differs from the localized message.